Rows in the download list are not always offered the right actions. A row's status flag can be stored under any of several names, depending on whether it came from list refresh, the status image or a double-click. The pause, resume, play, start, sync and open-folder checks only know the state* names, so other rows are wrongly allowed or refused an action. The checks should treat every name for a status the same way.

The TableImageStateNeed* helpers (Pause, Resume, Play, Start, Syn, Opendir) each compare the incoming TableImageState against only the state* members, such as stateDowning, stateDontRun, stateDownEnd, stateCanPlay and stateDownFinished. The same row status also reaches these checks under other enum names, for example DownLoading, Completed, PlayDown and the long descriptive Chinese-named members. Those fall through every comparison, so the equality checks return false and the start switch probably treats them as startable. The fix is to fold each alias to its state* equivalent before comparing. One normalising helper, StateOf, does that in the file that now also holds SelectionOf, and each predicate runs its argument through it first. This is cleaner than adding every alias to six separate switch and if blocks, where the lists would drift apart.

Edge cases: values that are already state* names, and values StateOf does not map, must pass through unchanged so that current behaviour holds. ERROR, DownloadWrong and FreeDisk are mapped to some state, and I still need to confirm which one. A test should check that each alias gives the same answer as its state* target for all six predicates.